Running the ErrorReciever or GameNetworkDebug tool on the login screen and then again in the lobby does not bring the tool back. The tool objects go away with the login scene, so the lobby has no error toast or network debug panel. Each tool should be placed again wherever it is missing.

Today NetworkDebug() and PlaceErrorReciever() only call Place when GameNetworkDebug.Get() or ErrorReciever.Get() gives back null. The tool objects belong to the scene they were placed in, so they are destroyed when the login scene unloads. Get() probably still holds a reference to the destroyed component. Unity's overloaded null check would treat that reference as null, but C#'s ?? operator does not use it, so the stale object is returned and nothing new is placed in the lobby. I am replacing both Get() calls with a generic Existing<T>() lookup that returns only a live instance, and I add it to this class if it is not there yet. I prefer this to patching each Get(), because the fix then lives in the tool code and covers both tools in the same way.

Running a tool twice in one scene must still reuse the object already there, not create a duplicate. ErrorReciever has to keep its inactive Toast child when it is placed again. The ErrorReciever test should run both tools on the login screen, connect as a guest, wait for UIPanel_MainUI, and then run both tools again. It should tap GameNetworkDebug's OnOffHandler to prove the lobby copy is live. It should then check that a warning opens nothing and that an error shows the toast and opens the mail with the stack.